The speed tests misbehave in two ways. If StartSpeedTests is called again while a trade or quote test is still running, a second thread for the same test starts, and the stored thread reference is overwritten without stopping the earlier thread. Server addresses written without a port, with no colon, crash the test while it parses the address. Repeated starts should not create duplicate runs. A portless address should be accepted and fall back to a sensible default port, so that a loose server entry does not abort the whole measurement.

Today StartSpeedTests always builds a new Thread for UpdateTradeSpeeds when it gets '1' or '3', and for UpdateQuoteSpeeds when it gets '2' or '3'. It stores the new thread in qthread or tthread, whichever matches. Nothing checks whether the previous thread is still alive. A second start therefore runs the same loop twice in parallel and orphans the first thread. It is a background thread, so it does not outlive the process. The simplest fix is to guard each branch: start only when the field is null or its IsAlive is false. I could stop and replace the old thread instead, but aborting threads is fragile, and the doc comment can simply state the new rule that a running test is not started again. With '3', each half is checked on its own, so one test can start while the other is already running.

The crash comes from the address parsing, which is repeated in four places. Both the tips[1] branch and the item.IP branch split on ':' and read ttipss[1] unconditionally. An entry with no colon gives a one-element array, and reading index 1 throws an out-of-range exception inside the thread. When the array has only one element I default tport to "80". That matches the common case of a bare host, and the host is still taken from ttipss[0]. I keep the fix inline at each of the four sites, which mirrors the existing duplication, rather than refactoring the parser in this change.

Tests should cover several cases. Calling StartSpeedTests('1') twice while the first run is alive should leave the same qthread instance. A call after that thread has finished should start a new one. A call with '3' while only one test runs should start just the other. For parsing, "host:port" should keep the given port, "host" alone should give port 80, and an '@'-style entry without a port should still reach the later '@' handling.